Every ColourCalloutControl that never has ColourZone set shares one ColourViewModel. Editing the colour zone on one callout therefore changes it on all the others. Each callout should get its own independent colour zone, and a value that is set or bound should still replace it.

Right now ColourZone is a dependency property whose registered default is a single ColourViewModel built in the static constructor. Its metadata is registered once and shared by the whole type, so every instance that never has ColourZone set reads the same object. A change made through one callout shows up in every other unset callout. Giving the metadata a factory is not an option, because WPF metadata holds one default value. So I assign a fresh ColourViewModel in the instance constructor.

That assignment is a local value. A later SetValue or a binding set in XAML takes precedence over it, so bound and explicit values keep working. The shared registered default stays in place. It now only appears when the local value is cleared, or probably when a binding cannot resolve. I am rewriting the getter comment to say this.

One thing to check is any code that relies on the local value being unset, such as ReadLocalValue or an OnColourZoneChanged callback. The constructor assignment will now trigger that callback.

A test should create two controls, change the ColourZone of one, and confirm the other is unaffected and that neither is null.